On iOS, the shop and coin container stays hidden once a guest has been rendered. If the player later changes to a signed-in account and the view re-renders, the shop and coins never reappear. Non-guest iOS players should see the container again after a re-render.

RenderShopAndCoinContainer only ever deactivates shopAndCoinContainer, and only when player.IamGuest() is true on the iOS path. Nothing on that path turns it back on. The doc comment even admits this: once hidden, it stays hidden unless other code shows it. So a session that starts as a guest and then signs in keeps an empty spot where the shop should be. The fix is to make the render fully decide visibility from the current player. I add an else branch that calls MySprite.Activate on the container, mirroring the existing Deactivate call. I prefer this over relying on some other caller to re-show it, because render methods should be idempotent for a given player.

The code that skips the iOS-only block probably stays untouched; whether non-iOS ever hides the container still needs a look. I also need to update the summary comment to match. A test should cover guest → hidden, non-guest → shown, and guest then non-guest → shown on iOS.